When a scan finds a vendor device at an address held by an unknown device, the new node takes the old node's place. Changing that node's IP address afterward to one already in use should flag both devices as conflicting, so users see the duplicate address.

The only change is a new test. I set up an unknown device at 10.0.0.5 and a vendor device at 10.0.0.6. Then AddOrUpdateNode is given a vendor device at 10.0.0.5, and the ResultingNode that takes the unknown node's place should be an IVendorDeviceNode. The suspected gap is in how IpConflict is kept current. Probably the network subscribes to address changes on each node when it is added. If that is so, a node that enters through replacement may never be hooked up, and moving it onto another device's address would go unnoticed.

The test should pin down behaviour and not the mechanism. After the replacing node's IPAddress is set to 10.0.0.6, both it and the other device must report IpConflict. The first assertion guards the premise that a real replacement happened, so the test cannot pass through some different path. Whether the production code already handles this, or where a fix in AddOrUpdateNode would go, still needs a look.